Kitchen tickets sent to an auxiliary printer have two layout problems. When separator lines are turned on, an extra separator can appear after the last printed item, because the check counts every line in the order, including lines routed to other printers. The customer number also runs straight into the address with no line break. On top of that, KDS failures are silent: a failed order post or a bad KDS server address leaves nothing in the error log. Tickets should print cleanly, and KDS problems should be logged, with tests that hold all of this in place.

In the ticket builder, the separator is appended after each printable item once `item++` has run, and only when `item < currentOrder.OrderDetailsList.Count`. That count covers every detail on the order, not just the ones that print on this printer. So when the last printable line (Fries) is followed by a detail routed elsewhere (Iced tea, `PrintTo = 2`), the check still passes. A separator then lands after the final item, just before the kitchen coordination block. I will move the check to the top of the printable branch as `item > 0 && PrintSeparatorLineInAuxiliaryPrinter`. A separator then goes between printed items only, and the last item never gets one, whatever sits after it in the list.

The customer block in both the large and normal size branches appends `CustomerNumber` with no trailing `LINE_FEED`, so the address follows on the same line. The address already uses the "empty or value plus line feed" pattern. I will use the same pattern for the number, which also avoids a blank line when there is no number. Both branches need the edit so they don't drift apart.

On the KDS side, `SendOrderAsync` ignores the response from `PostAsJsonAsync` and catches everything without a trace. `GetKdsStations` also swallows any exception and returns an empty list. Returning an empty list on failure is fine, but the failure should be recorded. For the post, I'll call `EnsureSuccessStatusCode` so a non-success status lands in the same catch. Both catches will then call `POSUtils.ErrorLog`, with the method name prefixed ("PrintHelper.SendOrderAsync", "KdsHelper.GetKdsStations"), so a log line points to where it came from. I'm not adding a retry or rethrowing: printing must not fail because the KDS is down, and callers probably rely on the empty-list fallback.

For tests, `ErrorLog` probably ends up writing through `System.Diagnostics.Trace`; I should confirm that before relying on it. If it does, a small `ErrorsLogged` helper can attach a `TextWriterTraceListener` to a `StringWriter`, run the action, and remove the listener in a `finally` so later tests aren't affected. It flushes and returns the captured text. Each test then checks for the method-name fragment, not a full message, since exception text depends on the runtime.

In the aux-printer test, I'll turn on `PrintSeparatorLineInAuxiliaryPrinter` and give the order full customer details. The test checks three things. First, `AlignLeft + BigFontOff + line` appears exactly twice for the three printed items. Second, "2  Fries\n" is followed directly by the coordination line, so no separator trails the last item. Third, the customer block reads name and phone, then the number and the address each on its own line, then the rule. Iced tea must still be absent.

For the error paths, the KDS send test already runs a local server. Stopping it and reprinting should log "SendOrderAsync". I'll run the async print synchronously inside the helper so the listener stays attached while it runs. For stations, I'll swap in a fresh `HttpClient`, set an unusable address like "no such host:x", re-enable `CanUseKDS`, and expect "GetKdsStations" in the log. Setting that address probably fails on URI parsing or on the request; either one reaches the catch.